The account-information component is broken in several ways. Reading `Accounts` gives a list built from the server URL rather than from the accounts the institution returned. `LastUpdate` reads some unrelated timestamp, and setting it overwrites the FI URL. Resetting the component clears the server URL twice and never clears the last-update value. The method that should ask the institution for account information does not send that request. Users need `Accounts`, `LastUpdate` and the info request to behave as documented so they can list accounts and ask only for changes since a given date.

Right now the wrapper hands several properties to the wrong members of the inner `AccountInfoRequest` object. The `Accounts` getter builds an `AccountDetailList` from `obj.GetServerUrl()`, so callers get a parsed URL string instead of account records. The `LastUpdate` getter returns `obj.GetTimestamp()`, and its setter calls `obj.SetServerUrl(value)`. Assigning a date therefore silently replaces the FI URL. The reset block calls `SetServerUrl("")` twice, once through an `OfxSession` cast and once directly, and never clears the last-update value. The action method near the end calls `obj.GetVersion()` inside its try block, which only reads a property and never performs the account-info exchange.

The fix is to route each property to the member that matches it. `Accounts` reads `obj.GetAccounts()`. `LastUpdate` reads and writes through `GetLastUpdate` and `SetLastUpdate`. Reset clears the last-update value in place of the duplicate URL reset. The action calls `obj.GetInfo()`. This relies on the inner request class exposing those members. That probably means some of them are being added or made public alongside this work, and I need to confirm their names and signatures. In particular, `GetAccounts` has to return a string in whatever form `AccountDetailList` expects with its `true` flag.

I'm also dropping the `((OfxSession)obj)` casts on `FIId`, `FIOrganization`, `FIUrl`, `OFXAppId`, `OFXAppVersion` and `OFXVersion`. I could keep them, since they compile as long as `AccountInfoRequest` derives from `OfxSession`. But calling through `obj` directly is cleaner, and it lets the request class override these members if needed. I should check that the members are reachable on the derived type without the cast, and that no override changes behaviour when the cast goes away. Leaving some casts and removing others would be inconsistent and would invite the same confusion that led to the `LastUpdate` setter bug.

Edge cases: an empty `LastUpdate` after reset should mean "no date", so the request asks for the full account list rather than sending a stale date. The `Accounts` property has to work before any request has been made; an empty result should give an empty list, not an exception. Exception mapping stays the same. `Accounts` still wraps `OfxException` in `InEBankException`, and the other properties use `InEBankAccountException`.

Tests should pin down four things. Setting `LastUpdate` round-trips and leaves `FIUrl` unchanged. `FIUrl` round-trips on its own. After reset both values are empty. After a mocked or canned server response, the info action actually issues the request and `Accounts` reports the returned accounts with their details, not anything derived from the URL.